When a track play is recorded and the track has no artist, the code says it falls back to the album title, but the value actually comes from the item the track's ShowId points to, which is the artist it is filed under. The comment and local name mislead readers. They should describe what really happens, with no behaviour change.

The endpoint loads the track and, if ShowId is set, looks up that item's Title. That value is used for ShowTitle when track.Artist is null. The local is called album, and the comment says the album title is the fallback. ShowId on a track refers to the artist the track is filed under, so anyone reading this would think history rows carry album names when they carry artist names. That is the kind of misunderstanding that leads to a wrong "fix" later.

I am renaming the local to artistTitle and rewording the comment so it says the fallback is the title of that artist. I am not changing the query or the Artist ?? fallback, so the stored ShowTitle stays identical, including null when there is no Artist and no ShowId. Swapping in a real album lookup would change recorded data, which is not the aim here. This sits alongside similar naming cleanups elsewhere. A test should pin that ShowTitle equals track.Artist when it is set, equals the ShowId item's title when Artist is null, and is null when neither exists.